In the AI chat window, the create button opens the new-chat dialog. Closing that dialog without creating anything still adds a chat tab to the window. The result is an empty or broken tab. A tab should appear only when a chat was actually created.

The Click command on the create button does several things in order. It resolves a fresh OpenAiChatCreateVM, sets it as the DataContext of an OpenAiChatCreate window, and awaits ShowDialog(this). After that it calls AddOneChatTab with that view model, with no check at all. So when the user cancels or closes the dialog, a tab is still built from a view model that was never filled in. The only signal I can use from here is the view model's ID. If the dialog saved a chat, ID is probably set; if it didn't, ID should be empty.

I'll guard the AddOneChatTab call with !string.IsNullOrEmpty(openAiChatCreateVM.ID). I could have the dialog return a result value instead, but the ID check needs no change to the dialog. I still need to confirm that the dialog really sets ID only on a successful create, and that cancelling leaves it null or empty. A test should show that closing the dialog leaves the tab count the same, and that a completed create adds exactly one tab.